The field in ApplicationController that holds the lazy ModulesController export is named as if it held a "models" controller. This misleads anyone reading the initialize, run and shutdown paths. The name should match the type it holds, with no change in behaviour.

ApplicationController gets a Lazy<ModulesController> from the CompositionContainer in its importing constructor and keeps it in FModelsController. Initialize, Run and Shutdown each forward to its Value. Shutdown then hands the Lazy back through ReleaseExport and clears the field, so a second Shutdown fails at once. The comment there already speaks of ModulesController. The field name is the only place where "Models" creeps in, and it reads like a separate data-model component. I want to rename it to FModulesController so that it matches the type and the comment.

The field is private, so every use is inside this class: the constructor, the three methods and the release-and-null steps in Shutdown. All of them need the new name, and I have to take care that ReleaseExport still gets the same Lazy instance. A plain rename is enough. Changing the field's type or how it is resolved would mix in a change in behaviour. No test needs new coverage. Existing behaviour should hold, including the failure on a second Shutdown.